The RestClient tests need to check what the client really guarantees. The security-protocol test turns on TLS 1.2 and 1.1 and then looks for them in the list. A new RestClient already has TLS 1.1 and 1.2 on, so the test passes even if SetSecurityProtocol does nothing. It should show that asking for an extra protocol, such as TLS 1.0, actually adds it. The username-token test should focus on the plain-text variant that callers use, and check the username and password inside the UsernameToken element.

Today HttpsTrustProtocolsAndClientCertificate calls SetSecurityProtocol with "tls1.2" and then "1.1", and after each call it only asserts that securityProtocols() contains "Tls12" or "Tls11". The constructor already turns on exactly those two, so both assertions hold whether or not SetSecurityProtocol works. Asking for "tls1.0" is a real test, because that protocol is off at the start. securityProtocols() probably renders the flags in enum order, so after the call the string should start with "Tls, ". A bare Contains("Tls") would also match "Tls11" and prove nothing. The trailing comma and space also show that at least one other protocol is still listed after Tls.

The username-token test uses a local helper that loads GetUsernameToken for options 0, 1 and 2. For option 1 it rebuilds a SHA1 digest from the nonce, the created time and the password and compares it. For option 0 it asserts there is no Password element. I am narrowing it to option 2, the plain-text form. It loads the whole document and queries the paths wsse:UsernameToken/wsse:Username and wsse:UsernameToken/wsse:Password from the root, rather than querying relative to the DocumentElement. That way the test also fixes that the root element is wsse:UsernameToken. The wsu namespace and the SHA1 and Encoding usage then drop out of this test. Whether the digest form and option 0 are still tested anywhere else needs a look before I drop those checks here.

The test should still check that the username survives the Hungarian accented characters. It should check that the password text is "jelszó" and that its Type attribute ends with "#PasswordText". Sibling suites are being trimmed in the same way. The O365 test now expects the message "The client secret is empty." when the secret is blank, and the dialog test now selects a folder in the tree on OK. So other assertions across the test project may need the same review.